In ScriptTarget, the value that holds the unwrapped database name is called a schema name. It is not a schema at all, which misleads anyone who reads or calls it. The member should be named for what it holds, the raw database name, so callers are not confused.

The ScriptTarget constructor takes a server and a database. It stores both wrapped between the resource strings 59887 and 59885. It also keeps the database argument untouched in a field called schemaName, which SchemaName() exposes. The doc comment admits that "the schema name keeps the raw database name". So the name and the content disagree, and a reader of BuildScript or of any caller would reasonably expect a SQL schema there. I am renaming the field, the public getter and the private setter to rawDatabaseName, RawDatabaseName() and SetRawDatabaseName, and rewording the comment to match.

I am renaming rather than adding an alias next to the old getter, because a second accessor for the same value would keep the confusion alive. Behaviour stays the same: the same unwrapped string is stored and returned. Callers of SchemaName() elsewhere in the project still need a look and must switch to the new name, or the build breaks. A test should check that RawDatabaseName() returns the database argument exactly as passed, while DatabaseName() returns the wrapped form.